Several test classes each compute the current Unix time in seconds on their own, the same way the game saves AppQuitTime. StartTests has its own Now() method, and BattleTests and StageClearTests repeat the expression inline. These copies could drift apart. The tests should share one definition so that "now" always means the same thing.

StartTests declares a private static Now() that subtracts the 1970 epoch from DateTime.Now and casts TotalSeconds to int. BattleTests and StageClearTests compute the same value inline. AdTests keeps its own property with the same body. All of these derive from GameTest, so the natural home is a protected static property on GameTest, commented as the Unix seconds the game saves to AppQuitTime. I'm choosing a property over a method to match the form AdTests already uses, so its usages probably stay as they are once its private copy goes.

In StartTests, the private method goes away and the call becomes Now - secondsAway. The arithmetic stays the same, including local time against the epoch and truncation to int, so the away-time and enemy counts the tests assert stay unchanged. BattleTests and StageClearTests drop their local now variables, and AdTests drops its private property. No new test is needed. The existing ones should still pass unchanged.